Every call to the fiscal printer's DirectIO in the tax officer business logic passes its integer argument through a local named `timeout`. That argument is never a timeout. It is the command's data parameter, and in the additional-parameter loop of `NIRereg` it carries each item's flag. The misleading name makes these calls hard to read and invites mistakes, such as someone treating the value as a delay. Readers should be able to see at once what the value means. Device behaviour must stay exactly the same.

All the DirectIO calls in this class follow the same pattern. `NILogin`, `EKLZPrintDayResults`, `NIOpRep`, the two report methods that log in with `NIPassword` before `PrintReport`, `NIRereg` and the cutter-handling block each declare `int timeout = 0` and pass it by reference as the second argument to `mCO.DirectIO` or `CO.DirectIO`. The third argument is a string. In `NIRereg` the same variable is set to `item.Flag` before each `POS_RI_SET_ADD_PARAM` call. It is reset to 0 before the next command, such as `ReregCMD.Cmd` or `POS_RI_DO`. Nowhere is it used as a duration.

The value the code assigns shows the variable's real role. It is the numeric data parameter of DirectIO: zero for most commands, a flag for the additional parameters. The name `timeout` is unclear in origin and simply wrong. Because the value is passed by reference, the device may also write back into it. A reader who believes it is a timeout could misread that returned value. They might also be tempted to "fix" it by passing a real delay, which would send bad data to the printer.

I am renaming it to `data` in every method. I prefer that to something narrower like `flag`, because most calls pass zero rather than a flag, and `data` matches the general meaning of DirectIO's integer argument. I considered a shared field or a small helper that wraps DirectIO and owns the integer. That would change structure and lifetime, and possibly behaviour, because each call now gets its own local reset to 0. A pure rename keeps every assignment and reset exactly where it is.

The edge cases come down to keeping resets and assignments in place. In `NIOpRep` and `NIRereg` the variable is reused across several calls. Each reset to 0 and each `item.Flag` assignment must be renamed together with its use, so no call ends up reading a stale value under a different name. Both branches of the add-param loop need the same treatment: the one that iterates a `StringCollection` and the one that uses `item.ToString()`. In the cutter block the variable lives inside the `if ((tmp & 0x80) != 0x80)` scope, and it is passed to `CO` rather than `mCO`. The rename there is local to that scope.

Nothing outside these methods should need changing. They are all locals with no external visibility, and the DirectIO signature keeps the same types and ref semantics. I will still search the file for any leftover `timeout` so no declaration stays orphaned. A name clash with `data` in any of these methods would show up as a compile error.

No behaviour changes, so a test should confirm that nothing moved. Use a mock or recording fiscal printer that logs each DirectIO call. For `NIRereg`, check that the command codes, integer values and strings match the current sequence. That sequence is the registration command with `NIPassword`, then `ReregCMD.Cmd` with 0, then one add-param call per item or collection entry carrying that item's flag, then `POS_RI_DO` with 0. For `NIOpRep`, pin the ordering of the login call and the today-report call, both with integer 0. A clean build is the other check.